In FillFeedback, the namespace alias for ChestNetwork.Core.Filling is named `Chest`. Every reference therefore reads like `Chest.FillStatus` or `Chest.NetworkFillPlan`, which suggests these types belong to a chest type rather than to the filling logic. In a plugin about chests and machines this misleads readers. The alias should carry the same name as the namespace it stands for, so that the method signatures and status checks show where the types come from. Behaviour and messages must stay exactly as they are.

The file imports ChestNetwork.Core.Filling under the alias `Chest`. Through that alias it names the status enum in `Show` and the plan type in `ShowAll`. `Show` picks a localization key from the inserted withdrawals, or from `FillStatus.NothingAvailable` or `FillStatus.AlreadyFull`. `ShowAll` checks whether any slot's plan reports `AlreadyFull`. The logic is fine. The trouble is that `Chest.FillStatus` reads as if the enum were nested in a chest class, and in this codebase "chest" is a real domain concept. The alias hides where the types actually live.

I'll rename the alias to `Filling`, matching the last segment of the namespace, and update each qualified use. That covers the `Show` parameter, the two status comparisons in `Show`, the `ShowAll` parameter, and the `AlreadyFull` check inside the `Any` lambda. Dropping the alias and importing the namespace outright is the other obvious route. I'm avoiding it because unqualified names like `FillStatus` could collide with other imports from ChestNetwork.Core. The explicit prefix also keeps the origin clear at each call site. Using `Filling` as the alias should be fine, since an alias refers to the namespace, but I need to confirm that nothing named `Filling` is already reachable in this file, such as a type in ChestNetwork.Core or in the Machines namespace. If one is, references could bind ambiguously.

An alias is local to the file, so callers elsewhere are unaffected. The public signatures keep the same underlying types. Nothing else needs to change. No new tests are needed, because there is no behavioural change. If the project compiles and the existing feedback tests still produce the same keys, whether added, nothing to add, already full, short, or busy, that is enough.